The menu screens (title, settings and stage select) check key presses by comparing each key's state directly with the engine's own button-state value. This ties the menu code to the engine's type just as input handling is being moved toward an engine-independent core with its own notion of key states. I want the menus to test for "just pressed" through the game's own input layer, so the engine type no longer leaks into them. Menu behaviour must stay exactly the same: one step per press, the same bounds, the same sounds and the same scene changes.

In the stage select layer, once Status reaches MaxStatus the code reads Input.GetCurentState() and compares Up, Down, Left, Right and Space with asd.ButtonState.Push. Cursor moves between 0 (the stage row) and 1 (the cancel button). On the stage row, Left and Right step Selected within 0 to StageCount - 1. Space starts a new Game.Scene(Selected + 1) unless IconLocked is drawn. On the cancel row, Space returns to Title. The title and settings layers use the same pattern. The problem is the literal asd.ButtonState.Push. If the states that GetCurentState returns move to the core's state type, which the new core file probably introduces as InputState with Free, Push, Release and Hold, these comparisons no longer type-check or no longer mean the same thing.

I could write FairyScroll.Core.InputState.Push at each call site. That would bind every menu to the core enum, though, and the GUI Input class is already the single place the menus go for input. A Push member on that class keeps the choice of state type in one spot, so each comparison becomes input.X == Input.Push. The GUI Input class therefore needs that member, and its type has to match whatever the state fields hold. I still need to check how the class maps engine states today.

Only the comparison target changes. The menus still react to Push alone, not Hold, so holding a key should still step once. The bounds checks and sounds stay as they are. The settings and title layers need the same substitution. A test should check that one press moves Cursor or Selected by exactly one step and that a held key does not repeat. It should also check that the ends (Cursor 0 and 1, Selected 0 and StageCount - 1) are respected and that Space on a locked stage does nothing.